When the artist lookup is restarted, for example by selecting another artist while one is still loading, a stale or cancelled background run can still report progress and fill the artist panel with the wrong artist's content. Only the current, uncancelled run should update the display.

Right now artistWorker_DoWork checks artistWorker.CancellationPending against the artistWorker field, and artistWorker_ProgressChanged builds ArtistDivContentEventArgs from e.UserState no matter which worker raised it. The field is probably replaced with a new BackgroundWorker when a new lookup starts. If so, an old run reads the new worker's cancellation flag and keeps going. Its progress reports also still land in the UI. I want DoWork to read its own worker from sender, with a local that shadows the field, so each run checks only its own cancellation. ProgressChanged should return early unless sender is the current artistWorker and is not cancelled.

I use the sender instead of adding a request id or token because BackgroundWorker already gives me a per-run identity. A completed handler may have the same stale-run problem; that still needs a look. A test should start a lookup, restart it, and check that progress from the first worker never reaches the display.